The helper that adds a child screen and brings it forward takes a vertical offset under a parameter named `height`, though it sets where the screen sits vertically, not its size. Call sites read as if screens get negative heights. It should be named `top` so the hidden-above-then-slide-down screens read correctly.

Today the Paypal and account screens, and the track details screen elsewhere, are placed with BringForward using the named argument `height:Height * -1`. The intent is clearly to park the screen one full height above the visible area. The account screen is then slid down with Transition("Top", 0, 250), and PaypalScreen's close slides "Top" back to Height * -1. So the value is a top coordinate, and the name `height` misdescribes it and invites someone to pass a real height. I'm renaming the parameter to `top` rather than adding a separate parameter alongside, because nothing uses it as a size.

Since callers pass it by name, the rename fails to compile at every `height:` call site. Each one has to switch to `top:`, including the track details call that also passes `left:99`. Callers that pass only `left:`, like the library screen's edit screen, or no offsets at all, like AutoSyncWidget's error panel, probably need no change, but I'll check every BringForward caller. The values passed stay exactly as they are. A check should confirm each screen still starts at Top == -Height and slides in and out as before.